The window-handling scripts, starting with FloatingWindow and also WindowFactory, LayoutWindow, TransmissionWindow and the popup classes, are full of redundant qualifications. They write Object.Instantiate, UnityEngine.Object.Destroy and base.gameObject inside MonoBehaviour subclasses, and negate values as 0f - y. There are also extra parentheses around conditionals and an IEventSystemHandler that gets listed next to IPointerDownHandler. The code works, but it is noisy and harder to review than ordinary hand-written Unity C#. I want these scripts brought to idiomatic style with behaviour unchanged: same clamping ranges, same centring, same destroy and instantiate semantics.

FloatingWindow calls Object.Instantiate and Object.Destroy explicitly. It reaches its own transform and GameObject through base.transform and base.gameObject. It writes negation as subtraction from zero: minX is 0f - halfWidth, minY is 0f - parentRect.height + height - halfHeight, and the centring code passes 0f - y. None of this is wrong. Instantiate and Destroy are static members inherited through MonoBehaviour, and transform and gameObject are inherited properties. So the qualified forms add nothing, and they make the clamp arithmetic harder to read against its comment. That comment says a 1000x600 parent with a 200x30 title gives x in [-100, 900] and y in [-585, 15]. It should still hold after rewriting to -halfWidth and -parentRect.height + ...

For floats, 0f - x and -x can differ only in the sign of zero, and Mathf.Clamp and anchoredPosition don't care about that. I'd rather make a purely mechanical cleanup than restructure MoveTo or the centring method. The ranges and the 1000x600/300x300 -> (350, -150) example stay as the fixed points.

I'll apply the same pass to the sibling classes so the style is consistent. In WindowFactory and TransmissionWindow, UnityEngine.Object.Destroy and Instantiate become bare calls, and the redundant parentheses around the ternaries go. In the popups, base.gameObject and this.transform become plain member access. The interface list of LayoutWindow can drop IEventSystemHandler because IPointerDownHandler already extends it.

One thing I should check in each file is whether a local or field named like the inherited member would capture the unqualified call. WindowFactory has a local or field called instance, and Destroy(instance) has to still resolve to Object.Destroy on that GameObject. A quick test can spawn a floating window, move it past each edge and confirm the clamped anchored positions match the commented ranges. It can also confirm that DestroyWindow removes both objects.